Disposing one of these objects a second time is not a harmless no-op. The managed cleanup runs again against a cancellation source it already disposed. Callers such as a provider, and the items it hands out, should be able to dispose more than once without anything happening on the later calls.

The managed-cleanup path reads m_cts into a local, calls Dispose on it if it is non-null, and then leaves the field pointing at the disposed source. Dispose(bool) has no guard of its own. With true it calls DisposeManaged, and otherwise it goes down the false path, which the comment says does nothing in this base class. A second Dispose therefore disposes the same source again and repeats the rest of the teardown. I could add a separate disposed flag, but the field already carries the state. If I null m_cts after disposing it, Dispose(bool) can return early when m_cts is null. The existing null check in the cleanup path stays. One edge case: an instance whose m_cts is already null would now skip the false path as well. That probably has no effect, since the base-class false path does nothing.

Any subclass override that expects to run on every call still needs a look. The test should dispose an item that the provider has already disposed, and should dispose the provider a second time. Both calls should complete without throwing.